In the multiplayer lobby, the player who clicks a setting or button does not see the effect of that action on their own screen. Clients see the host's changes, but the host's own view stays behind. Examples are choosing a level, toggling robot types, changing the maximum portal passes, syncing the lobby object's network view ID, marking a client ready, and cancelling a hosted game. Every lobby action should apply to the sender as well as to all other connected players, so that every participant sees the same lobby state.

Every lobby action in GUICreateMultiplayerGame goes out as an RPC through the networkView of GameLogic or NetworkGame, always with RPCMode.Others. That mode delivers the call to every connected peer except the sender. The sender's own GameLogic state is never touched by these calls. So when the host clicks a level thumbnail, RPCSetMultiLevelIndex runs on the clients but not on the host, and the host's GetMultiLevel keeps returning the old value. The same happens with RPCMultiToggleRobotType, RPCSetMaxPortalPass, SyncLobbyNetworkViewId, LobbyClientReady and RPCCancelHostGame. The result is a lobby whose state differs between the sender and everyone else.

The root cause is the delivery mode, not the handlers. The handlers already hold the state-changing logic. The offline branch of the back button shows this: it calls GameLogic.GetInstance().RPCCancelHostGame() directly when there are no connections. I could add a direct local call next to every RPC, as that branch does. But that doubles each call site and risks the local path drifting from the networked one. Switching each call to RPCMode.All makes Unity run the same handler locally as well as remotely. Every peer then goes through one code path, so that is the change I am making throughout this file.

Edge cases need care. The robot-type toggle guards on local state: it only untoggles when robotCount is greater than 1, reading GetMultiRobotType locally. Before, the host's local flags never updated, so that guard worked from stale data. With All, the local state tracks the clicks and the guard becomes meaningful. In the initial sync block, the host sends its current level, portal pass and all 13 robot types. Those RPCs will now run on the host too. That re-sets values it already holds, which should be harmless as long as the setters simply assign. RPCMultiToggleRobotType would be the risky one to send redundantly, because a toggle flips the value. It is not part of that sync block, though, and the sync uses RPCSetMultiRobotType. SyncLobbyNetworkViewId now also runs on the sender, which probably applies the ID to the host's own lobby object. That handler needs a look to be sure it does not create the lobby object twice.

LobbyClientReady is sent by a client with Network.player. Under All it also executes on the sending client. The handler probably only updates a ready flag in the player list, but I should confirm it does not assume it is running on the server. RPCCancelHostGame under All now tears down the lobby on the host as well. The offline else-branch stays as it is, because RPCs with no connections are not the path used there.

The portal-pass RPC sits inside a foreach over GetPlayerList and sends the same value once per player. That loop is odd. Under All it fires the setter repeatedly on every peer, but since it assigns a fixed tempLe the result is idempotent. I am leaving the loop alone and only changing the mode.

A test should check that after each host action the host's own GameLogic reports the new level index, robot flags and max portal pass, matching the clients. It should check that toggling a robot on and off changes the state exactly once per click on every peer. It should also check that the last enabled robot cannot be turned off. Finally, it should check that cancelling as host returns both host and clients out of the lobby, and that the ready signal from a client is reflected for everyone.